The stats code that equips and unequips items no longer builds against the current enums. It checks skills against a "no skill" value that the rest of combat code no longer uses, and its skill-refresh notification lists a stat type that does not match the one that raises every skill's level. It also imports a namespace it does not need. Equipping items should grant and remove unique and bonus skills correctly. Changing any stat that affects skill levels should refresh the skill list. The project needs to compile so gameplay work can continue.

Right now, when an item is equipped or unequipped, the stats class compares item.UniqueSKill and each bonus.Skill against SkillType.NA. If the value differs, it adds the skill to _owner.Skills and calls SetOwnerItem on it, or removes it on unequip. The rest of the codebase has settled on SkillType.None as the empty value. The damage constructors now default ownerSkill to SkillType.None, Die defaults its skillType to SkillType.None, and the trap DoT scaling also compares against None. So the NA comparisons are stale and probably no longer compile. I'm switching all five sites, the unique-skill and bonus-skill checks in both the add and remove paths, to SkillType.None. That keeps the meaning unchanged: a slot with no skill adds or removes nothing.

The two switch blocks that invoke OnSkillsChanged after a stat is added or removed list SkillGroup, SpecificSkill and SpellPower. The case that belongs there is the stat that bumps all skills at once, AllSkills. Spell power is a damage scaler, not a skill-level modifier, so it has no reason to rebuild the skill UI. I'm replacing SpellPower with AllSkills in both switches rather than adding AllSkills alongside it. That does mean a spell power change stops firing OnSkillsChanged, if that stat still exists. I should check whether any listener relied on that. The CyroRia.V_Camera using is unused here, and since other files are trimming dead imports the same way, I'm dropping it.

Other files change alongside this one: callers now use flag: and ownerSkill: named arguments, and ScaleDamageWithStats takes a positional bool. Those fixes sit outside this file. A test should confirm three things. Equipping an item whose UniqueSKill is None adds no skill. Equipping one with a real skill adds it and sets its owner item, and unequipping removes it. Adding or removing an AllSkills stat invokes OnSkillsChanged exactly once.